When the entry count is already an exact multiple of the grid size (_CountX × _CountY), the padding step still adds a whole extra group of filler entries. This produces an empty trailing group or page. Lists that already fill complete groups should be left unpadded, while partial groups should still be padded as they are today.

The padding loop starts mc at index_wList.Count % mcLoopCnt and runs while mc < mcLoopCnt, adding one filler per step. When the count is a partial group, for example 10 entries in a 2x2 grid, it starts at 2 and adds two fillers, giving 12. That is correct. When the count is an exact multiple, such as 8, the remainder is 0. The loop then runs the full mcLoopCnt times and adds a pointless group of four fillers. The existing comment even documents this as intended.

The smallest fix is to add mc > 0 to the loop condition. A zero remainder then skips padding entirely, and nonzero remainders behave as before. I prefer this to wrapping the loop in a separate if, because it keeps the start value and the bound together and fits the existing for form. I also update the comment to say an exact multiple is not padded.

An empty list has remainder 0, so it now gets no fillers. Whatever reads the list afterwards probably needs a look to confirm it copes with zero groups. Writes for other grid types probably share the same pattern and need checking too. A zero _CountX or _CountY still throws, as before. Tests should pin 10 entries becoming 12, 8 staying 8, and the empty case.